The draggable cutout that hangs beneath each ingredient on a thread is called `Scrape` on `Frazzle`. That is a misspelling of "scrap", and it confuses anyone reading or extending the fridge game and its tutorial. I want the property named `Scrap` everywhere it is used: the game code, the code comments, and the UI tests in HauteCuisineTests that drive the fridge. Behaviour must not change, and the project should still build with the tests passing.

The fridge code reaches the dragged cutout through `Frazzle.Scrape` in many places. The release handler compares the released object against it, hides it and clears `Dragable`. The tutorial moves and hides it and sets its layer depth. `updateThread` snaps it back under the thread unless it or the ingredient is being dragged. In this test file, the grab helper picks a `ThreadedFrazzle` whose cutout is `Dragable` and whose `PosX` is greater than `centre - 350` and less than `centre`. It then presses the mouse at `PosX + 6`, and the assertions read `Visible` and `Dragable` on the placed and missed items. I'm doing a plain rename to `Scrap` rather than adding a second property or an alias next to the old one. An alias would leave two names for the same object, and the misspelling would keep spreading. Since `Frazzle` is internal to the game, nothing outside the solution should depend on the old name. That still needs a grep to confirm, and any reflection or string-based lookups need a look too.

All call sites change together: the property declaration itself, the animation release handler, the tutorial, `ThreadedFrazzle.updateThread`, and these tests. Comments that say "scrape" get updated as well. While I'm in the release loop, I'll rename the `tmp` loop variable to `threadedFrazzle`. The tests need only the name change. Their coordinate window, the +6 offset and the assertions stay the same. If they still pass, with one item placed, one missed, "1 / 15" displayed and the progress scale at 200/15, that shows the rename left behaviour untouched.